When a scene exit requires access and the player has no key in their player data, interacting with it plays the access-denied sound but still loads the next level. A denied exit should keep the player in the current scene, and a test should confirm it.

In SceneHandler, the branch for RequireAccess plays AccessDeniedSound when the player's data holds no key. loadLevel keeps whatever value it had before that branch, and the existing comment says it stays true. So the denied sound plays and the load still goes ahead. The feedback and the result disagree. The fix is to set loadLevel to false in the denied branch, leave the sound handling as it is, and rewrite the comment to match. The granted path, where loadLevel is set to true, does not change.

For the test I use the existing helpers. I start Hibernation, set RequireAccess on SceneHandlerLandingSite, activate it, press Interact, wait a good number of frames, and assert that the scene is still Hibernation. This pins down the denied case only. It probably assumes a fresh run carries no key, which is worth checking against how player data is set up in tests.